Malformed or truncated PDFs break the parser. A literal string that never gets its closing parenthesis, or that ends in the middle of an octal escape, makes the parser read past the end of the input instead of stopping. The hex escape reader also swallows the character that made it give up, so a delimiter or other non-hex character right after a short escape disappears from the input. I want an unterminated literal string to return the bytes read so far. A failed hex escape should leave the character that stopped it in place for the next reader.

ReadLiteralString consumes the opening parenthesis, sets depth to 1 and loops while depth is above 0. Inside the loop it handles escapes, and it raises or lowers depth on unescaped parentheses. After the loop it unconditionally consumes one more character, expected to be the closing ')'. Nothing in the loop checks for end of input. The octal run is bounded only by IsOctalDigit on a peek and a count of 3. TryReadHexEscape consumes a character first and only then checks for end of input, delimiters and non-hex digits. So when it fails, the character that caused the failure is already gone. The two source methods have unclear names. From how they are used, the no-argument one reports end of input, the one taking 0 peeks, and the other consumes.

The root cause is that every read assumes more input exists. In a string missing its ')', depth never reaches 0, so the loop keeps consuming past the end. What happens then depends on the source, and it is probably an exception or garbage. The trailing consume has the same problem. In the hex reader, consuming before validating is simply the wrong order. Callers expect to see the delimiter that stopped the escape.

I am adding the end-of-input check directly to the conditions that drive reading. The outer loop runs only while depth is above 0 and input remains. The octal loop checks for the end before peeking. The final consume of ')' is skipped when the source is exhausted. I prefer this to catching an exception from the source, because it keeps the partial string as a normal result and doesn't depend on how the source behaves past its end. For the hex reader, I peek first, using '\0' when at the end, validate, and only then consume. The existing end-of-input test still decides that case. Inside the escape branch, the code after the backslash may also consume with no check, for example when the input ends right after a backslash. That needs a look, because the outer loop condition doesn't cover it. Callers of TryReadHexEscape that compensated for the lost character also need checking.

Tests should cover: a string with no closing ')' that returns its bytes; one with unbalanced inner parentheses that hits the end; an octal escape cut short by the end; a normal balanced string that is unchanged and still consumes its ')'; and a hex escape followed early by a delimiter or non-hex character, where that character is still the next thing read.